The magic shield's darkened front copies come out in the wrong colour. Their green and blue get swapped, so a purple shield (0.8, 0.4, 1) turns into something else instead of simply a darker version of itself. The front copies should keep the shield's hue and only be dimmer.

When randnum is 1, the code darkens the effect's SpriteRenderer colour by dividing each channel by reduction (1.6). But it builds the new Color with the channels in r, b, g order. Color's constructor takes r, g, b, so the green and blue values trade places. The comment above it promises a plain per-channel division, for example 0.8 becomes 0.5. For a grey or a colour whose green equals its blue the bug can't be seen. For the shield's tint of 0.8, 0.4, 1 it is obvious. The fix is just to pass sprite_color.g and then sprite_color.b in the right order. Alpha stays untouched, and the branch where randnum is not 1 still uses sprite_color as it is.

A test should give the shield a non-grey tint so a swap would show. It should raise the shield and find the front copies (negative local z). Then it should check that each one is exactly 0.5, 0.25, 0.625, which is the tint divided by 1.6. It also needs to check that at least one front copy exists.